The Word-based bidding template editor form still relies on the old shared libraries: the SkinForm and BaseLibrary message boxes, the old Evaluations, Tender and DBPool model namespaces, and its own local controls. The rest of the template tooling now runs on the new template-maker library, the newer data-item models and a common message-box library. Keeping this form on the old pieces makes it drift from the others and look different from them. It should build against the shared new components and show the same prompts and confirmations, with unchanged wording and behaviour, for every bookmark and data-item action.

Right now this form pulls in WELRITEC.BaseModel.Evaluations, WELRITEC.BaseModel.Tender and Comm.Library.DBPoolTableClass. It uses two different message-box helpers: SkinForm.Utils.FrmMessageBox for the validation and missing-file warnings, and WELRITEC.BaseLibrary.FrmMessage for the bookmark and data-item feedback. Its designer partial builds CtrlEditDataItem from WELRITEC.BiddingTemplateForWord.Controls. The main-control manager is reached through FrmForWordMainControl in some handlers and through FrmMainControl in others.

The rest of the tooling has moved to WELRITEC.BiddingTemplateMakerNew, WELRITEC.MinTemplateModels.DataItems and a standalone WELRITEC.FrmMessageBox library. So this form is the odd one out. I want it resolving the same types as everything else, not keeping a parallel set alive just for itself.

My approach is to swap the usings and qualify the calls. I considered a project-wide find-and-replace of the short names, but the message-box and main-control names exist in several namespaces. A bare FrmMessage or FrmMainControl would become ambiguous. For that reason I fully qualify each call as WELRITEC.FrmMessageBox.FrmMessage.Show or WELRITEC.FrmMessageBox.FrmMessageBox.Show, and add using aliases:
- FrmForWordMainControl points at BiddingTemplateMakerNew.FrmMainControl, so existing call sites keep compiling with no rename.
- FrmDataItemOperator comes from MaterialsManagerForChoice.
- FrmMessage comes from the new message-box library.
- Application is pinned to System.Windows.Forms.Application, probably because one of the newly imported namespaces also brings in an Application type.

The handlers that call FrmMainControl unqualified should then bind to the BiddingTemplateMakerNew type through the namespace import. I still need to confirm that nothing else in scope also supplies that name. In the designer file, the control namespace moves to BiddingTemplateMakerNew.Controls.

There are several edge cases.
- The OK/Cancel confirmation before deleting a data item's variables still passes WELRITEC.BaseLibrary.FrmMessageType.OKCancel. The same goes for the many calls that pass FrmMessageType.OK. I need to check that the new FrmMessage.Show has an overload taking that enum, and that it still returns DialogResult.Cancel when the user backs out. Otherwise the delete would go ahead unconfirmed.
- The missing tender-structure-file path still shows its warning and returns early, skipping InitDocument and the tree setup. That behaviour should stay exactly as it is.
- The fallback that copies BaseTemplate.docx into Data\Temp must keep firing after the "file not found" prompt.

Beyond this file, the project references need updating to include the new template-maker, min-template-models, materials-manager and message-box assemblies. The old Evaluations, Tender and DBPool imports can only go if no remaining code in the form still uses their types. I also need to look for other partials or controls in this project that still reference BiddingTemplateForWord.Controls.

A test should pin down several things:
- Each prompt text is unchanged, for example "没有选中数据项", "删除数据项成功" and "文档不能为空!".
- Cancelling the delete confirmation leaves the document's bookmarks untouched.
- The validation checks still block on a null DataItemType, DataType or EditType, or an empty DataItemId.
- Adding bookmarks such as gxebdItem_bidPriceLocation or gxebd_pack_1_code still surfaces any returned tip text in a dialog.